When a helper the player has not unlocked yet is granted by watching the rewarded video, the grant is not clean. The start page toggle for the helper does not simply switch on. Setting it seems to go back through the locked-helper path, which can reopen the reward popup or fire the helper's click handling more than once. This affects both the guides helper and the score-doubling helper. Each rewarded video should switch its own toggle on exactly once, with no detour through the reward popup, and a test should cover both helpers in one session.

In StartControl, SetGuides and the matching score-doubling setter only act when the toggle's isOn differs from the requested value. They assign the toggle's isOn first and only then set isCanUseGuides or isCanUseScoreX2 to the new value. Assigning isOn probably fires the toggle's value-changed handler at once. That handler probably checks the same flag to decide whether the helper is locked. So when a video grants the helper, the handler still sees a false flag and treats the change as a locked click. It then likely reopens the reward popup or reverts the toggle, and logs an extra click. I still need to check the handler to confirm exactly what it does.

The smallest fix is to raise the flag to true just before assigning isOn, so the handler lets the change through. After that the flag follows the new value, as it does now, so turning a toggle off still locks it again. I prefer this to adding a separate "programmatic change" guard or detaching the listener, because the flag already means "the change is allowed". The fix belongs in both setters, since they share the same shape. The comment inside SetGuides also needs updating to explain the new ordering.

The existing test only covers guides. I'll extend it so the first game is played with both toggles on. The player then returns and tries guides, which is locked and opens RewardTips. They close the popup, try guides again and take the video, then do the same for the score-doubling toggle. Each screen capture moves one index further back: the popup-open checks move to Screen(4) and the closed check to Screen(3). The guides-granted state is now read from Screen(2). The final screen must show ScoreX2Toggle as "toggle on, image ScoreX2On".

To pin down "exactly once, no detour", I'll split the output on "Ad: rewarded video". After the first video, "GuidesClick" should appear once, and after the second, "ScoreX2Click" should appear once. This assumes those markers are what the handlers log, which I need to confirm. Any double handling from the old ordering would then show up as a count of two.